The test comments are tied to a numbering scheme that nobody reading the code can look up. The playing tests open with a header saying they cover "jobs 1 to 14", and each test carries a trailing "// Job N" note. The service, framework and tools test files do the same with jobs 15 to 38. Those numbers mean nothing to a new reader, and they go stale as soon as tests are added, split or reordered. The comments should say what each file covers in plain words, and the tests should describe themselves by name alone. No test behaviour should change.

In this file the header comment reads "Playing jobs 1 to 14: each through the loaded game scene, as the example program runs it." Every [Fact] method in PlayingTests, from LaunchOpensMenuAndStartsManagers through BackgroundsFollowChangesAndFitTheScreen, ends its signature line with a "// Job N" comment counting from 1 to 14. The sibling files follow the same scheme. The services file puts "// Job 15" to "// Job 21" on their own lines above the attributes. The framework file covers 22 to 29 and the tools file 30 to 38. The rules file's header speaks of "the playing jobs". None of this affects what runs. It is only commentary.

The trouble is that the numbers point at an outside list that is probably not kept with the project, so a reader cannot follow them anywhere. They also make a maintenance promise the code cannot keep. Inserting a test between jobs 4 and 5, or moving one to another file, leaves a choice between a wrong number and a renumbering of every later test across four files. The method names already say what each test checks, for example ReleaseOverBottleCountsADrink or ThirdMissEndsTheGameAndRestartPlaysAgain, so the numbers add nothing a reader needs.

I could renumber and keep the scheme, or move the numbers into something xUnit understands, such as a Trait per test. Both keep an index whose meaning lives outside the code, and a Trait would go further by pushing it into test filtering and reports. I could also swap each number for a one-line description, but that would mostly restate the method name. Dropping the markers is the smallest change that removes the stale reference. Each file's header comment still needs to describe its scope, so I reword it rather than delete it. Here it becomes "Playing: each test through the loaded game scene, as the example program runs it.", which keeps the useful part about running through the loaded scene. The others become "Services:", "The framework:" and "Tools:" in front of the existing topic lists, and the rules header becomes "Rules that play rests on".

Edge cases are few because only comments change. In this file the markers share a line with the method signatures, so I must remove just the trailing comment and leave the signature text exactly as it is. Test names must stay identical, since anything that selects tests by name would otherwise break. In the other files each marker sits on its own line, so removing the whole line is right, but I must not touch the neighbouring [Fact] attribute or the blank line before it.

Beyond these five files, I still need to search the project for other uses of "Job" numbering. Any README, script or note that cites "job 12" would now point at nothing and needs the same treatment or a name-based reference. I don't know whether such references exist, so that search comes before I call the change complete.

No new test is needed, because behaviour does not change. What should be confirmed is that the suite still compiles and that xUnit discovers the same set of tests under the same names as before. Counting the [Fact] methods per class before and after is a cheap way to check that no attribute was lost along with a comment line.